The cardboard-viewer selection code has misspelled names: the data class is `Cardbaord`, the prefab field is `cardbaord`, and the setter is `SetMessaage`. These typos make the code harder to read and search. I want them spelled correctly everywhere they are used, with no change to how selection behaves.

Right now the select-box manager reads the HMD list from `UnityGetCardboardHmdList` into a `CardboardListResult`. It loops over `fovInfos` as `Cardbaord` items and calls `SetMessaage` on each prefab. It then marks as selected the prefab whose `JsonUtility.ToJson(cardboard.cardbaord)` matches the string saved under "SetCardboardMsg". The misspellings run through the class name, the list's element type, the prefab's public field, and the setter. The only proper fix is to rename all of them together; a partial rename will not compile. While I'm in the prefab, I'll also rename the vague parameters `bo` and `v`.

The serialized data does not depend on these names. JsonUtility maps by field name, and the fields (`centerx`, `centery`, and so on) stay the same, so existing PlayerPrefs strings should still match. The `cardbaord` field is public on a MonoBehaviour, though. Any prefab or scene that sets it in the inspector would probably lose that value. I need to check those assets and decide whether a `FormerlySerializedAs` attribute is worth adding. A test should confirm that a previously saved selection still highlights the same item after the rename.